The contact grid on this billing form still depends on older helpers: an AsDto extension to shape contacts into ContactDTO, and ToNameOrString for gender captions. Other billing screens are moving to the shared AutoMapper projection configuration and the core EnumHelper, and this form should do the same, so DTO shapes and enum captions match across the app. The grid's query is also filtered by the name box's text as it stands during construction, which is stale. The grid should bind the contacts themselves, projected to ContactDTO.

Today InitializeBindings builds its selector from AsDto<ContactDTO>(). It then calls contactService.GetAll inside Task.Run(...).Result, passing FilterByName(criteriaEdit.Text) along with the selector. That text is read while the form is still being built, so the filter is effectively frozen at whatever the box held then. The resulting query is handed to LoadGrid through a lambda that sets editor.DataSource. PopulateGenderList creates EnumItem objects by setting Name from ToNameOrString().ToUpper() and Id from the int cast.

I want the projection to come from the same place the other screens now use: ProjectTo with DataAccessMapper.Instance.ConfigurationProvider, as the IxteVo order service already does. So the selector becomes a ProjectTo call. I stop baking the stale name filter into the query and fetch the plain entity query through GetAllEntities. I pass that query and the selector to LoadGrid together through a small closure object rather than an inline lambda, so the projection is applied where the editor gets bound. That also means LoadGrid<Contact, ContactDTO> still sees ContactDTO rows. For genders, I switch to EnumHelper.ValueToString<Gender>(s, true) and the EnumItem constructor that takes the name and the enum value, matching how FormatStatus elsewhere now formats OrderStatus.

A test should check that grid rows are ContactDTO values whose fields match the mapper configuration. It should also check that gender captions are the upper-cased EnumHelper text. The closure's BindFields still needs a look to confirm it applies the selector before assigning the data source.